When tests run in parallel, the serializer's Serialize, Deserialize and Cast calls can corrupt one another and return wrong or broken objects. Checks that are allowed to run without dotMemory Unit can also misbehave. Concurrent calls need to produce correct, independent results.

The serializer keeps one static MemoryStream, ourStream, and every call resets it with SetLength(0), then writes and reads through it. When two threads call Serialize, Deserialize or Cast at the same time, they truncate and overwrite each other's bytes mid-operation. One caller can then get the other's data or a deserialization failure. The simplest fix is to make each of these static methods MethodImplOptions.Synchronized, which locks on the type. It is cheap, and the comment will explain that one stream serves every call. A per-call stream would be the alternative, but keeping the shared stream with a lock changes the least. The lock is probably not reentrant-sensitive here, since it is a Monitor.

The attribute-chain cache used by GetAttributesChain is also shared by parallel checks, so that method gets the same treatment. Tests should pin down two things. A thousand parallel Cast calls must return their own WorkspaceNumberLimit values in order. Hundreds of dynamically emitted tests calling dotMemory.Check in parallel must each produce exactly one ignored-output line.